The query-execution function in CCommand reports success even when filling the data adapter fails. A MySQL, SQL Server or OleDb error shows a message box, yet callers still get a success result. The function should report success only when the data is actually retrieved, so callers can react to failures.

Right now the function has a Select over the provider types. For MySQL, SQL Server and OleDb, each branch builds a data adapter, calls Fill into ExecDataAdapter, and disposes the adapter inside a Try. The Catch blocks show the exception text with MsgBox and swallow it. After End Select, IsSuccess is set to True unconditionally. Because of that, any exception caught in a branch still ends in a success result, and callers that check the return value treat a failed query as a good one.

I am moving the assignment into each Try, right after Fill and Dispose. That way it only runs when no exception was thrown. Paths that end in a Catch, and any provider case that matches none of the branches, keep the default False. I prefer this to setting the flag in each Catch, since one assignment per success path is simpler. Callers that relied on always getting True probably need a look. A test should check that a malformed query returns False and that a valid query returns True, for each provider.